The test that drives the server speed-test dialog from the logon form is harder to read than it should be. It hand-codes finding the dialog, waiting until it appears, and clicking its test button, while other steps use shorter shared helpers. The test should be simplified to match that style. It must check the same things: which rows show which results, that the chosen server is accepted, and that the dialog closes.

Right now the second step passed to Ui.Run does several jobs at once. It calls Ui.Find<TestSpeedForm>() and returns false until the form exists. It also stores frm, fetches the listBoxServerSpeed ListBox into list, and clicks btnTest. So finding the window, capturing state and acting are all mixed together. I want that step to be just a click on btnTest in the TestSpeedForm. The generic Click<T>(name) helper fits this, as long as, like this step, it returns false until the form is found. It is probably already defined in this test class, but I still need to confirm that and check its return behaviour.

Since the click step no longer captures frm and list, the wait condition has to set them. It assigns frm from Ui.Find<TestSpeedForm>(), assigns list from Ui.Get on that form, and then checks that Items.Count > 2 and that Items[2] ends with "无法连接". By then the click has succeeded, so the form should exist and Find should not return null. Re-reading both on each poll is cheap. The final step still copies the rows, sets SelectedIndex to choice and clicks "button". The assertions stay as they are: rows[0] ends with "更快", rows[1] ends with "无法连接", and frm.IsDisposed is true. Those assertions are what the test must keep checking.